The invoice form queries the database registry for the tax base currency each time it refreshes its tax-related settings, even though that value is already available in the form. It should reuse the known value so it does less database work and every check sees the same setting.

Right now the block that sets `gridColumnTaxType.OptionsColumn.AllowEdit` also calls `dBRegistry.GetString(new TaxBaseCurrencyCode())`. That is a fresh registry read every time the block runs. If the value is empty, it falls back to `myInvoice.GeneralSetting.LocalCurrencyCode`, and when the result is "MYR" the set-tax-date command is shown. The form already holds this registry value in `registryTaxBaseCurrency`, so the lookup here is probably just a leftover duplicate. I will read from the existing variable and leave the fallback and the MYR check as they are.

The main risk is timing. `registryTaxBaseCurrency` has to be set before this code runs, and it must never be null. The `.Length` check would throw on null, whereas `GetString` probably returns an empty string. I still need to confirm where the variable is set and that nothing can change the registry setting between that read and this one.

Tests should cover three cases. With an empty registry value, the code falls back to the local currency. With "MYR", the set-tax-date command appears. With any other code, it stays hidden.